The web-card control still points at the WebView controls under QuareFen.Wpf.Controls. That namespace no longer holds them, because the WebView control and its event-args type now live in their own QuareFen.WebView namespace. The control should build against the new location and keep reporting button clicks to its handler as before.

Today the control imports QuareFen.Wpf.Controls and declares PdfWebViewControl_WebViewButtonClicked with a fully qualified QuareFen.Wpf.Controls.WebViewEventArgs. The WebView types are moving to QuareFen.WebView, so both the import and the explicit qualification in the handler signature have to follow. If only the using changes, the qualified name still points at the old namespace and the handler probably fails to bind to the event. Dropping the qualification would also work, but the type is probably qualified on purpose to avoid a clash with another WebViewEventArgs, for example one from WebView2. Keeping it fully qualified under the new namespace is the smaller and clearer step.

The handler body stays the same. The command runs first and tracking comes after it, so a command that throws still skips tracking. The XAML template and any other files that reference the old namespace still need checking. Nearby files are moving similar imports to MSAppNS at the same time. A test should confirm that a button click still reaches the command and is still tracked afterwards.